Tests that reset the scene all point player prefs at one shared file in the temp directory. When several test processes run at once, they overwrite or delete each other's prefs and fail intermittently. Each test run needs its own isolated prefs file.

Scene.Fresh resets the PlayerLoop and points PlayerPrefs.path at a fixed file name under System.IO.Path.GetTempPath(). It then calls PlayerPrefs.DeleteAll and restarts the event hubs. Because the name is constant, every test process on the machine reads and writes the same file. Parallel runs, such as separate test assemblies or a CI agent running two jobs, can hit each other: one process's DeleteAll wipes prefs another process just wrote. Within one process that is fine, since Fresh is meant to start clean each time.

I'll put System.Environment.ProcessId into the file name. That isolates concurrent processes but keeps the path stable for the whole process, so repeated Fresh calls still reuse and clear the same file. A random GUID per call would also isolate runs, but it would scatter a new file in temp on every reset. Per-process files can still pile up across runs, which is probably acceptable for temp. A useful test: change a pref in one process while another process writes to its own path, and check that the first process doesn't see it.